Several members on the player and actor classes still carry short, meaningless names. The logger is LocalPlayer.eis and the show/hide method is c(). Anyone reading the visibility-toggling code or the error paths in this file has to guess what these calls do. The wanted outcome is for these call sites to read clearly, with the logger and show/hide members named for what they are. Behaviour stays exactly as it is.

In this file the error paths log through LocalPlayer.eis.Error and LocalPlayer.eis.ErrorFormat. That covers the slot-index lookup that returns 0u, the branch right after it, and the branch that shows a system fly-text before logging. The visibility block calls c(bool) on pets, players and NPCs. Pets not owned by the local player get !value and owned pets get true. Players get !value when player.Y() is false and TeamService.A().B(...) is false for them. NPCs get false if their template IsDisappeared(), otherwise value.

The members themselves are being renamed elsewhere, so I mean to use Log for the static logger and Show for the show/hide method. This file only needs its call sites updated. I'm changing nothing else, not even neighbouring odd names like f(), Y() or g(), because mixing further renames into this pass would make it harder to check.

Other files have the same kind of references: eis logging, eix use, the a(int) profession setter, M() scale reads. They need the same treatment, and the project has to be searched for any remaining uses of the old names. Any override of c(bool) in a subclass probably has to be renamed too, or the calls would silently bind to something else. A test should confirm that the pet, player and NPC visibility outcomes are the same as before for each branch. It should also confirm that the error paths still log the same string-table messages and that the slot lookup still returns 0u.